The App class has become a dumping ground. It pulls in a long list of namespaces it no longer uses and mixes startup wiring with location and connectivity plumbing. Two behaviours are actually wrong. When the app goes to sleep after the in-app purchase popup, it crashes with a NullReferenceException if nothing is listening for the popup-close notification. Updating the user's current location always reports success, even when the lookup finds nothing. The App class should be trimmed to its startup role, sleeping should never crash, and the location update should report whether it worked.

Right now the App class seeds IsNetworkRechable from CrossConnectivity at startup. It then attaches an inline lambda to ConnectivityChanged that is never removed. UpdateUserCurrentLocation awaits GetCurrentLocation, copies latitude and longitude into an UpdateCurrentLocationModel that goes nowhere, writes a debug line and returns true unconditionally. GetCurrentLocation wraps MapHelpers.CalculateCurrentLocation in Task.Run. In the sleep override, when IsFromInAppPurchasePopup is set, ClosePopupEvent.Invoke is called directly, so with no subscriber it throws. Several usings (Connectivity abstractions, push notification, popups, templates, user profile, Maps) and a hand-written XamlFilePath attribute sit at the top; it is unclear why the attribute is written out by hand here, since the XAML build probably attaches that metadata to the partial class itself.

I want the crash fixed with a null-conditional invoke rather than a guard flag or a dummy subscriber. Nothing else about sleep needs to change. For connectivity and location, I mean to move the plumbing into a separate part of the partial App class. The constructor keeps the seeding line and only calls WatchConnectivity() to subscribe. UpdateUserCurrentLocation delegates to SetCurrentLocation() and returns its result, so the boolean comes from the lookup instead of a hard-coded true.

The main constraint is that App.GetCurrentLocation must still exist as a static member of App. The new BaseViewModel's Open_VirtualToursScreen awaits it and treats a 0,0 position as "no location". So the method moves rather than disappears, and it probably keeps the same Position return type. The usings I drop have to be genuinely unused in what remains of this file. Anything that needed Xamarin.Forms.Maps or Plugin.Connectivity goes with the moved code, which is why the seeding line keeps its fully qualified name. I still need to check the other partial files for anything else that depended on the inline connectivity lambda.

Tests should pin down three things. Sleep with IsFromInAppPurchasePopup true and no subscriber must not throw. IsNetworkRechable must follow a ConnectivityChanged event after startup, as it does today. UpdateUserCurrentLocation should return false when the lookup yields no usable position instead of always true.